Parts of the telemetry response decoding put values in the wrong parameter slots. The four motor-direction bits, the left and right wire sensor gains, and the absolute voltages of cells 2, 6 and 7 never reach slots 74–77, 95, 96, 98, 102 and 103. Those slots stay stale or zero, and some unrelated slots probably get overwritten with these values. Anyone reading the decoded telemetry sees wrong motor directions, gains and cell voltages, and possibly corrupted readings elsewhere. Each of these fields should land in its own sequential slot, as its neighbours do.

The decoder fills Response_info[2].api_parameters by slot number. Almost every line uses a literal index that runs in sequence: 73 for the last IR sensor bit, 78 for the system switch voltage, 93 and 94 for the wire phase shifts, and 97, 99, 100, 101 and 104 for the absolute cell voltages. Nine lines break this pattern. The four motor-direction bits are indexed with API_MSG_TYPE_RS_TELEMETRY_HANDLE_STATE, HANDLE_READING, BATTERY_CAPACITY_MAX and BATTERY_VOLT. The two sensor gains use BATTERY_TEMPERATURE and BATTERY_CAPACITY. The cell 2, 6 and 7 absolute voltages use BATTERY_CURRENT, BATTERY_STATE and CHARGE_VOLT.

Those names follow the same API_MSG_TYPE_RS_TELEMETRY_ pattern as the values used for bounds checks against Length and for indexing into incoming_packet. So they are most likely byte offsets into the incoming packet, not slot indices. Using them as indices sends each value to whatever slot matches that offset. The intended slots in the sequence, 74 through 77, 95, 96, 98, 102 and 103, are never written by this routine. A second harm is probably worse: a slot that a legitimate field wrote earlier, such as the one meant for handle state or battery voltage, may get overwritten with a single motor bit or a gain. I still need to check the actual numeric values of those constants. That shows which slots are being clobbered, and whether any of them fall outside the parameter array.

The fix is to index these nine writes with the literal slot numbers that fill the gaps. The right-hand sides stay as they are: the same Length guards, the same bit masks and shifts on the motors direction byte, the same Convert_ushort_to_short for the signed gains, and the same unsigned conversion for the cell voltages. Another option is to introduce named slot-index constants for the whole table. That would be cleaner in the abstract, but it clashes with the dozens of surrounding literal indices and makes this fix far larger. Matching the neighbours keeps the correction small and easy to check against the sequence.

Ordering needs a look. The comment after the cell voltages says a later block must run after the slots for parameters 86 and 8 are written. That block depends on slot contents, so I should confirm that none of the misdirected writes were landing on slot 86 or 8. If they were, the later block was computing from bad data, and the fix changes its output too. That change would be correct, but I should expect it. I should also search for any consumer that has been reading the wrong slots to work around this, for example a display that takes motor direction from the handle-state slot. Such code would need the same correction.

For short packets the behaviour stays the same. Each field is still guarded by its offset being less than Length, and it falls back to 0 when the packet is too short. The difference is only that the fallback 0 now lands in the correct slot, instead of zeroing an unrelated one.

A test should build a telemetry packet with a distinctive motors direction byte, such as one with bits 0 and 2 set. It should also carry distinct values for both sensor gains, including a negative gain to exercise the signed conversion, and distinct absolute voltages for all eight cells. It should then assert that slots 74–77 hold the individual bits, 95 and 96 hold the signed gains, and 97–104 hold the cell voltages in order. It should also check that the slots named by the offset constants keep the values their own fields wrote. A truncated-packet case should confirm that the newly targeted slots read 0.